Several UI helpers reuse an existing component or add a new one with the `??` operator on Unity's `GetComponent`. That operator ignores Unity's own null check. In the editor a missing component can come back as a placeholder object that is not truly null, so nothing gets added. The boss button's EventTrigger, the map zone hit and the other helpers should reliably reuse or add their component.

Right now the boss marker setup fetches the button's EventTrigger with `GetComponent<EventTrigger>() ?? AddComponent<EventTrigger>()`. The later refresh gets the AdventureMapZoneHit on the target graphic the same way. `??` checks for a true C# null and skips UnityEngine.Object's overloaded equality. In the editor, GetComponent can hand back a "fake null" wrapper when the component is missing, and a destroyed component also looks non-null to `??`. When that happens, AddComponent is skipped. The trigger entries, or `hit.Bind(...)`, then run against an object Unity treats as null, and that probably throws a MissingReferenceException or silently does nothing. The same pattern appears in the audio player, control feedback, contact rig, weapon rig, terrain masks, combat feedback and results relays, so every one of those sites needs the same fix.

I could split each site into a fetch and an `if (x == null)` using Unity's operator. TryGetComponent with a ternary keeps each site a single expression and respects Unity's null semantics. It also avoids the editor-only allocation that a failed GetComponent makes. The behaviour otherwise stays the same: an existing component is reused and its entries are appended, not replaced. A test should bind or install twice on one object and find exactly one component. It should also confirm that a first call in the editor adds a working component instead of returning the placeholder.